The DAX manager class carries several bits of noise that make it harder to read. Boolean flags are compared against true or false, or set through a ternary that returns true or false. The date and version reads sit in a try/catch that only rethrows. Locals are copied from one variable into another for no purpose. The wanted outcome is a pure cleanup. The code should state its intent plainly and behave exactly as it does now. The same tidy-up should be applied to the companion DAX classes, so the style is consistent and future reviews are easier.

Right now the constructor sets IsXmlVer_VLLDP12 with `TuningXmlVersion == "3.3.0" ? true : false`. That is just the comparison written twice. The profile getter tests `IsXmlVer_HDAC == true`. The two tuning-info getters guard on `onlyGetDefault == false && m_runtimeManager.FentetiaEnable == true` and `String.IsNullOrEmpty(value) == true`. Each of these is a plain bool compared against a literal. Assigning the comparison directly, and using the operand or its negation, gives identical results and reads more naturally.

The date and version block is the more substantive piece. It sits in a try whose catch only does `throw;`. A bare rethrow preserves the stack trace, so the handler has no effect. Its comment claims it guarantees no half-built manager, but that is simply what any exception escaping a constructor already does. I'll drop the wrapper and the misleading comment. I'll keep the comment that explains why each string is copied with Marshal.PtrToStringAnsi before FreeBuffer, because that ordering matters: the pointer is invalid once freed.

While there, I can assign TuningDate and TuningVersion directly from PtrToStringAnsi instead of going through throwaway locals. The `ip` variable is reused for the second call, so the declaration has to stay on the first assignment.

One edge case deserves care. Removing the try does not change behaviour when ParseTuningDate or PtrToStringAnsi throws. Before and after, the exception propagates and the FreeBuffer for that step is skipped. No leak handling is added or lost by this change. Any leak on that path is a separate question and not what this cleanup is about.

The companion files get the same treatment. One reads a PropVariant through an out parameter, so initializing it first is redundant and a plain declaration is enough. The array setters alias `values` into `array` for no reason, so they can use `values` directly. The System.IO.Compression and System.Linq.Expressions usings look unused there, but I should confirm the build still passes after dropping them. In Initialize, tempID can be declared at the Login call. The runtime manager has a redundant parenthesized null check and a split declaration of ProfNameUtil.

For tests, this is behaviour-preserving, so existing coverage should suffice. Still, a few things are worth pinning down. IsXmlVer_VLLDP12 should be true only for the exact string "3.3.0" and false for anything else. The profile getter should return the active main profile under HDAC when Fentetia is enabled, and "off" when it is disabled. The tuning-info getters should fall back to defaults when onlyGetDefault is set or the selected value is empty. A constructor given a file whose date parse fails should still throw the same exception type.